The story chapter screen needs to play a boss effect the first time a role sees a chapter's boss open, and another the first time it sees the boss passed. Each effect should play only once per role, per chapter, on the device, and never again on later visits. Entering a local dungeon should also work without a formation ID. The check of whether the previous chapter is done should have a name that says it tests "passed", since "unlock" reads like something else.

Today the module has no memory of what a role has already seen. The chapter UI can ask whether a checkpoint is passed through GetPointState. It cannot ask whether the boss reveal has already been shown. The server keeps no such flag, and this is a purely cosmetic, per-device matter, so I will store it locally with PlayerPrefs. The login module now records its day-first-login flag the same way, keyed by RoleID.

I'll add one private helper. It builds a key from a prefix, PlayerSelf.Instance.RoleID and the chapter ID. It returns false if the stored int is already 1. Otherwise it sets the int to 1 and returns true. Two public wrappers use the prefixes "BossFirstOpen" and "BossFirstPass", so the open and pass effects are tracked apart. The check is a consuming read, so the caller must query it only at the moment it will really play the effect. A second call returns false. Because the RoleID is in the key, two roles on one device don't share state. Clearing prefs or changing device will replay the effect, which is acceptable.

Renaming CheckPreviousChapterIsUnlock to CheckPreviousChapterIsPassed means every caller must be updated, and I still need to find them. The previous-chapter lookup and its throw on an empty level list stay as they are. EnterLocalDungeon gets a default formationID of 0 so callers without a formation can omit it. I need to check that 0 is a value the server accepts. A test should pin down three things. The first call returns true and the next returns false. Open and pass are independent. Different roles and different chapters get separate results.